When a write to the local database fails, the repositories roll the transaction back and carry on as if nothing happened. Callers get no sign that an insert or update never landed, so the app can go on showing or syncing data that was never saved. Failed writes should still be rolled back, and the error should then reach the caller. Separately, notifications cannot be removed by their own integer id, and that should work.

Every write path in the repositories (single and list Insert, Update, Remove and the like) opens a transaction, catches any Exception, calls dbConn.Rollback() and returns. The comments even say the failure is swallowed. Rollback is right, but losing the exception hides real failures such as a locked database. The smallest fix is a bare throw after the rollback in each catch block, which keeps the original stack. I prefer this to returning a bool or logging, because callers already expect exceptions from SQLite and no signatures have to change. It also means a bad argument, such as a null item passed to Update, now fails loudly instead of being ignored. That is probably a NullReferenceException from inside the try. The notification repository's Remove takes a List of Guid, but NotifyModel is keyed by an int Id, so that parameter becomes a List of int.

The test needs a write that genuinely fails. I set BusyTimeout to zero on the repository connection. A second SQLiteConnection on the same file begins a transaction and creates a table, so it holds the write lock. The single Insert, the list Insert and Update should each throw SQLiteException. After the other connection rolls back, Update(null) should throw NullReferenceException, and exactly one contact should remain. I also extend the removal test so a notification is inserted and then removed by its int Id.